The Redline framework code has been reorganised. What used to be the Mirilix.Framework.Redline namespace, with a Core sub-namespace, is now a type in Mirilix.Framework that holds nested members. This clipboard and editing helper in PlatformCommon no longer builds. It still imports Redline as a namespace and calls RichTextManager and BatchAnnotationManager without qualification. Copy, cut, delete, paste text and paste image must build and behave exactly as before, with each batch of annotation changes still grouped into one undo entry. Nothing the user sees should change.

Right now the file imports Mirilix.Framework.Redline with a normal namespace using directive. It uses RichTextManager.ActiveEditor to find the active rich text editor in the can-copy check, the paste-availability check, DeleteItem and the paste path. It uses BatchAnnotationManager.Begin and End to wrap adding a FreeText annotation from pasted text, and to wrap adding a BBImage annotation from a pasted image. After the reorganisation, Redline is a type, so that using line no longer names a namespace. The short names RichTextManager and BatchAnnotationManager no longer resolve through it, because they now sit under Redline.Core.

I am following the pattern the sibling files are already using. I switch the import to using static Mirilix.Framework.Redline so any nested types this file relies on are still in scope without qualification. RichTextEditor is probably one of those, though I still need to check where it lives now. I write the two managers out in full as Redline.Core.RichTextManager and Redline.Core.BatchAnnotationManager. Several of the other files add an alias, using Redline = Mirilix.Framework.Redline. This file already has using Mirilix.Framework, so the bare name Redline should bind to the type without an alias. I'll make sure that doesn't clash with anything else named Redline that is in scope here.

Fully qualifying the calls is better than relying only on the static import to expose Core's contents. A static import brings in the nested type Core, not its members. Qualifying also reads the same way as every other file touched in this sweep, so a search for Redline.Core.BatchAnnotationManager finds all batch boundaries. There is a catch. Bringing Redline's nested types into scope through using static can put a nested Core-like name next to Mirilix.Core.Application, and that can make EventsCore ambiguous. To prevent that, I add an explicit alias, using EventsCore = Mirilix.Core.Application.EventsCore, so that name keeps pointing at the application one.

The logic itself must not move. In the FreeText paste, Begin is called with String.Empty. End still runs in the finally block with the text "Add " plus the annotation's DisplayText, so a failed add still closes the batch. One edge case stays as it is: if the add returns null, reading DisplayText in finally would throw. I'm leaving that alone, since this is a rename-only change. The image paste calls Begin with "Paste Image" and calls End with no text after setting ActiveAnnotation. It has no try/finally today, and I'm keeping that shape too, because this work is only about resolving names.

Other files need the same treatment, and the sibling files already show it. The file-attachment helper also uses Cancel. The markup editing and scaling files have using lines that drop Mirilix.Framework.Redline.Core, Redline.Annotations or Redline.Core.Commands. I should also look for any other Redline namespace imports left in the project, since a leftover one will fail the build the same way.

For tests, the build compiling is the main check. Beyond that, a test should confirm that pasting text creates one FreeText annotation with one undo entry labelled "Add" plus its display text. Pasting an image should create one BBImage annotation in a single undo step. Delete should still route to the active rich text editor's DeleteSelection when an editor is active.